The arena tests tag their pooled skeleton prefab "Enemy" and override the arena's enemy pool tag to match. They therefore never check the arena as it is normally configured. "Enemy" is also the tag on enemy hit zones, so other enemies in the level could muddy the count. The tests should cover the arena's default tag.

Today the Pool helper creates each prefab with the tag "Enemy". The Arena helper passes ("m_EnemyPoolTag", "Enemy") to ArenaFrenzy, so the arena counts its enemies by that tag. That works, but it exercises a configuration the arena does not use by default. It also shares "Enemy" with the EnemyHitZone children that Level's Enemy builder tags. Once other enemies, such as a skeleton turtle, sit in a level, anything counting "Enemy" objects may probably pick up their hit zones as well as the pooled skeletons.

I could keep the override and pick some other unique tag, but that still leaves the default untested. Instead I tag the prefab "Skele" and drop the m_EnemyPoolTag setting, so ArenaFrenzy falls back on its default pool tag. I still need to confirm in ArenaFrenzy that the default really is "Skele". I also update the comment on Arena to say so. The pool name "Skele1" and the spawners stay as they are. The tests should pin down that the arena completes after exactly m_NumEnemies pooled spawns with no tag set explicitly, and that objects tagged "Enemy" do not count toward the total.